Two problems with stacked pull/push blocks. A block resting at 10 degrees on a support at 350 should turn the short way, by -20, to line up, but the correction can go the wrong way across the 0/360 seam. Separately, when a block sitting on the stone is set straight down somewhere else, the stone stays marked as occupied from above, and the player cannot push it. Both should behave correctly and be covered by a test.

In PullPushable, the code that matches a stacked block to its support first reduces both angles to 0..90, so only the offset from the nearest quarter turn counts. The ±90 step that keeps the turn small is then multiplied by a rotationModifier. That modifier becomes -1 whenever the support's angle is 270 or more and the block's is under 90, or the support's is under 90 and the block's over 270. That seam handling looks redundant once the angles are reduced, and it probably sends the 350/10 case the wrong way. I plan to drop the modifier and always apply the plain ±90. The landing code is also wrong: it overwrites ppBelow with the new support without clearing isTopOccupied on the old one. A block teleported or set straight down, with no step spent in the air, never releases its old support. I will clear the flag on the old ppBelow before reassigning it. It is set again if the support turns out to be the same block.

The test builds a support at 350 with a block at 10 above it, plus a "Top" block resting on the stone. After half a second it checks that the turned block reads 350. It then moves Top to x 32, lets 0.1 s pass, grabs the stone, holds RightArrow, and requires the stone to move more than 0.7. It also requires no engine errors.